The property-grid interface that tree-list objects implement is still referred to by its old name, garvotor_interface_property, in this control and across the codebase. It should be known by a single consistent name, isl_interface_property, everywhere. Then selection and property-grid code keeps compiling and behaving the same after the interface is renamed.

In xctrl3DKoerperSpeicher, the field CurrentPropertyObject is typed as solsaBex.garvotor_interface_property. When a node is focused, the code tests whether the node's InternalObject is that interface. If it is, it casts the object, stores it, and hands it to propertyGrid3DKoerper.SetPropertyObject. The interface is being renamed to isl_interface_property in solsaBex. Every reference therefore has to follow, or the build breaks. That covers fields, is-checks, casts, pattern variables, the graphicInteractivePropertyModuleCallbackData field, CallSetPropertyObject, and implementers such as GmObjectContainer.

I am doing a plain rename and not adding a compatibility alias. A type alias or empty subinterface would leave two names in use and make the is-checks ambiguous. Behaviour must stay identical: the same type test, the same cast and the same SetPropertyObject arguments (false, true, selectedNode). Related names such as garvotor_Interface_GM_Base_Container are a separate concern and stay as they are. Whether garvotor_interface_dgmHorizon and other siblings are renamed needs a look per file. A test should confirm that selecting a node whose object implements the renamed interface still fills the grid.